Copying a data source into another client should decide correctly whether the copy goes to the same place, and the copy's third argument should be the right value. Today the same-target test compares connection strings, and the fallback copy passes DeepLook. Both should match how the data source client API now identifies targets and sources.

Right now the copy branch decides "same target" by comparing oDSC.Connection.ConnectionString with the source client's connection string. In that case, or when IsDataSourceIDExists finds the ID on the target, it uses the two-argument Clone. Otherwise it calls the three-argument Clone with oCopyDS.DeepLook. The surrounding code in this class is moving off older members: ConnectionString replaces Conn, the CurrentSolution and ChangeDataSource members are used now, and edits go through DataObject.DataSourceClient.DataSources. So I compare the clients by RootFolder instead, and I pass oCopyDS.DataSourceID as the third Clone argument. I expect the three-argument overload is meant to carry the source ID, but I still need to check its signature.

One edge case is two clients with the same RootFolder but different connections. They now count as the same target, where before they did not. A test should cover three cases: the same-root copy uses the two-argument path, an existing ID also uses it, and a foreign target gets the source's DataSourceID.